The interval type that the span-set class and much of the evaluation code rely on has an unreadable name, 돗. Every list, comparer and override that handles start–end intervals carries that name, so it is hard to read, search for or talk about. I want the type to be called `Span`, everywhere it is used, so callers and subclasses say what they mean. Clamping, merging, subtracting, complement and sorting must behave exactly as they do now; only the name changes.

The class 덮 holds a lower and upper bound and a list of intervals, 구간목록, typed as 돗. Its 덷 overload that takes one interval clamps it to the bounds and merges it into the list, joining spans that touch at an endpoint. 돎 subtracts an interval. When the interval falls strictly inside an existing one, it clones that one with 덷(), sets the clone's chn to the cut's cho, and collects it in a separate list so 구간목록 is not changed mid-iteration. 돖 builds the complement by seeding a new 덮 with one interval covering the full bounds and subtracting each member. The nested comparers ee and ef sort by 돛() and by chn. All of this is written against 돗, and the name says nothing about what the type is.

I'm renaming the type itself to Span rather than wrapping it. A derived type or a second class would break the subclasses that override 덷() with a return type of 돗, such as EvaluationRest and ViewSegment. It would also leave two names for one thing. A file-level alias would hide the old name only locally. In this file I replace every type use: the list field, both 덷 accessors, the parameters of the merge and subtract methods, the temporary removal and addition lists, the clone variable, the seed interval in 돖, and the IComparer<> type arguments and Compare signatures of ee and ef. I leave the member names chn, cho, 돛() and 덷() as they are. Renaming those would widen the change and is not what is asked.

One spot needs care. Both loops declare `foreach (var 돗 in 구간목록)`, so the loop variable already shares its name with the type. Inside 돎 that produces `돗 복사된돗 = 돗.덷();`, where the same token is a type and then a variable. Once the type is Span, that line reads as a Span declared from a clone of the loop variable. The variable name 돗 can stay. I must make sure I only rewrite positions that are types, not the variable.

Beyond this class, every other reference has to move at the same time: construction sites, foreach element types, signatures in Norm and CompensationPeriodManager, CountedBreak and the other subclasses, and the `using 돗 = 돎.돗;` aliases. Those aliases can simply point at 돎.Span, which keeps the churn small in those files. Any further users of the old name elsewhere in the project still need a look, since nothing compiles until all of them are updated.

Because nothing should change in behaviour, tests should pin down the existing semantics against the new name. Spans outside the bounds get clamped. Spans that touch at an endpoint merge into one. A span already covered adds nothing. Subtracting from the middle of a span leaves a head and a tail. The complement of a set within its bounds comes out right. ee and ef order spans by 돛() and chn, and flipping direction reverses the order. A clone through 덷() on a subclass such as ViewSegment should still return the subclass.